When the program runs under Mono on Linux, the Help button on the button bar does not open the PDF manual, although it works on Windows. The default manual path is also built with a hard-coded backslash, which does not fit a Unix file system. The Help button should open the manual in the desktop's own viewer on Linux as it does on Windows, so that users there can read the manual.

At present btnHelp_Click passes gstrManualFile straight to Process.Start. On Windows the shell finds the viewer for a .pdf. Under Mono that call does not hand the document to the desktop's viewer, so on Linux nothing useful happens. The default path makes it worse. When App.xml has no MANUAL_FILE entry, the fallback joins Application.StartupPath and "\WelveDorManual.pdf" (or the _e variant) with a literal backslash. On Unix that gives a file name with a backslash in it, not a file in the startup folder. The HELP_TIF fallbacks just above already use IO.Path.Combine, so I will build the manual paths the same way for both the Japanese and the other branch.

For opening the file, I will check Environment.OSVersion.Platform for PlatformID.Unix. When it matches, I start xdg-open and give it the manual path in double quotes, because the path may contain spaces. Otherwise the current Process.Start(gstrManualFile) call stays as it is. I prefer this to guessing at a particular PDF viewer, because xdg-open follows the user's own desktop settings. A test should start the program as My.MyApplication does, with an App.xml whose MANUAL_FILE points at WelveDorManual_e.pdf beside the binaries. It should then click Help and check that the right manual path is what gets opened, with any message boxes answered automatically.